The send button in this call manager control still gets its colours from the old numbered palette, Colorize12 for normal and Colorize8 for mouse-over. The client is moving to named semantic skin colours. The send icon should use the semantic text colours so it matches the rest of the reworked UI.

Right now the constructor-time setup renders callm_button_send.svg twice at UpScaleSize(12, 12, true). It uses UccColors.Colorize12 for m_bmpSend and Colorize8 for m_bmpSendMouseOver, and then calls UpdateSendButton. Those numbered entries carry no meaning. The other controls being reskinned are switching to the UccTextColor*/UccFillColor* family, so this icon would otherwise be the odd one out.

For a glyph drawn as text-like foreground, a text colour fits better than a fill colour. I'll use UccTextColorHeaders for the normal state and UccTextColorLight for hover. That mirrors the normal states of the delete and expand icons elsewhere, which use UccTextColorHeaders and UccTextColorLight, though their hover images use UccFillColorMouseOver. The SVG, the size and the trailing false argument stay the same, so only the tint changes.

The Colorize entries may still be used by other code or may be going away. I still need to check for remaining references. A test or visual check should confirm the two bitmaps differ, so hover feedback stays visible, and that they look right on the current skin.